Several locals in the skill and potential (QianNeng) panel code carry names that say nothing about what they hold. In the school-upgrade list, the two canvas panels are called canvas1 and canvas2, although one is the icon list and the other is the lock overlay. In the potential-level refresh and update code, the next level's config entry is called vo2. A reader has to trace each lookup to tell these apart. Give these locals names that say what they hold, and keep all current behaviour and display exactly as it is.

In the school-upgrade item setup, two canvas panels come from the item by widget name. "CanvasList" goes into canvas1 and "CanvasPanel_Lock" goes into canvas2. Later the code makes canvas2 visible when the entry is locked, either by limitZhuan on the last row or by limit. It then sizes canvas1's height to the background image height minus 50, whether or not the icon count has grown the background. Nothing in the names says which panel is the lock overlay and which holds the icons. I'll call them lockCanvas and listCanvas so each use reads correctly. The other locals there, text_Lock, img_BG and grid, are already descriptive, so I leave them.

The potential refresh method fetches QianNengLevelVO twice: once for PotentialLevel as vo, and once for PotentialLevel + 1 as vo2. vo2 drives a lot. It sets nextLevelQianNeng. When it is null, the max-level image shows and the upgrade button hides. If MaxSkillLevel is below its SkillLevel, the QianNengLevel_9 hint is built from it. Its ID fills mText_NextLevel in both the short-of-QianNeng branch and the affordable branch. Its PropertyIDList is merged into the property rows, and its PropertyDic gives the next value. With "vo" and "vo2" side by side, current and next level are easy to swap by mistake. So the next-level entry becomes nextLevelVO. The plain vo stays as it is, because once the other one is named "next", it reads as the current level.

A second method, further down, does its own lookup of PotentialLevel + 1, also into a local called vo2. It compares SkillLevel against MaxSkillLevel and calls RefrashQianNengUI only when the lock state differs from showNextLevel. It has to get the same new name so the two methods read the same. Other files get the same cleanup of numbered or type-derived locals, such as suit lookups, material lookups, frame images and lambda parameters. This file only needs these three spots.

I am tempted to tidy the logic while I'm here. The paired "if (vo2 != null)" and "if (vo2 == null)" checks could be folded into one if/else. The null check on vo2 inside the property loop is redundant whenever showNextLevel is true. I won't touch either. Folding the checks would shift nextLevelQianNeng's assignment into a branch structure, and the comment relies on that variable keeping its old value at max level. The goal here is names only, and mixing in control-flow edits would make the rename harder to verify.

Edge cases are about scope, not behaviour. I still need to check that no other local, parameter or field named nextLevelVO, listCanvas or lockCanvas already exists in these methods or the class, where it could be shadowed or cause a compile clash. The existing nextLevelQianNeng is close in name but distinct. The existing comments mention nextLevelQianNeng and showNextLevel but never vo2, so they need no edits. Every use of vo2 in each method must move over, including the ones inside the TryGetValue condition and the PropertyIDList loop, or the build breaks.

Since nothing observable should change, a build is the main check. After that, a pass through the potential panel in each state should pin it down. At max level the ManJi image shows and the button hides. When the skill level is too low, the QianNengLevel_9 hint appears. When QianNeng is short, the cost shows in red with the next level ID, and when it is enough the cost shows plainly. The next-level property rows should list the same IDs and values as before. For the school list, a locked entry should still show the lock overlay, and entries with more than four icons should still stretch both the background and the list canvas.